The mission playthrough tests are flaky. The test that plays through every mission kind puts the player on each mission point and waits a fixed few frames. If a passing car knocks the player off the point before the mission counts it, the mission stalls and the test fails for no real reason. The kill mission has a second problem: the single energy shot sometimes lands during a blend or attack and does nothing. The script should keep the player on each point until the mission counts it, and the kill step should reliably finish, so these tests stop failing at random.

Right now the mission script handles each step by teleporting the player onto a mission point and then yielding a fixed number of frames, usually 3. That works only if nothing moves the player in those frames. Cars drive their loop through the world, and a car passing a mission point can push the player aside before the mission marks the point in missionPointsDone. When that happens the mission never advances and the later assertions fail. The default branch runs through all points this way, and cases 1, 4 and 6 do a single teleport to point 0.

I want a small helper, Reach(game, point). It keeps teleporting the player to missionPoints[point] every frame until missionPointsDone[point] is true or the mission is no longer bActive. It is capped at 300 frames so a real bug still ends the test rather than hanging it. The helper yields, so each case can yield return it in place of the teleport-and-wait. Case 4/6 still asserts the alive enemy count after reaching point 0. The default loop goes by index, because Reach needs the index to look up the done flag.

Case 5, the kill mission, needs more. The player is placed half a step in front of the target to start the fight, then two steps away, and presses A once. That press can fall in a blend or while the player is already attacking, and then nothing happens. A car can also disturb the setup. For this step I pick missionPoints[0] as the TargetPoints marker farthest from any car waypoint, measured by the minimum distance to WayPointsList, so no car comes near. Then I wait for bFightStarted. After that I try up to 5 shots while the mission is active. Each shot teleports the player two steps back, waits until blendTime is 0, bHit is false and bAttacking is false, presses A, and waits for the attack to finish or the mission to end. Overwriting missionPoints[0] from the test is a bit invasive. I still prefer it to relying on luck, and it stays inside the test.

Edge cases: Reach must stop when bActive goes false, because the last point may finish the mission and clear state. The shot loop must also check bActive so it does not keep pressing after the kill. After the default loop, kinds 0 and 7 still teleport back to missionStartPoint.

Other test helpers probably have the same fixed-frame weakness. The startup and new-game flows should wait for screen states such as LoadingScreen, GameplayScreen and GameStatus.GAME, with frame limits, instead of sleeping a fixed count. The music wait there also needs more headroom. The test should pin down that every mission kind completes even with cars running, and that the kill mission ends after the shot.